The runtime base types currently live under the `pritatix` namespaces, such as `pritatix.lang.Object`. Classes like `InaHierarchy` import `pritatix`, `pritatix.lang` and `pritatix.util` and derive from `pritatix.lang.Object`. The whole project should use the `java` namespace layout instead, so that base types, collections and helper types resolve consistently across all files.

`InaHierarchy` imports `pritatix`, `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object` while implementing `IInaHierarchy`. The runtime root is moving to `java`. Other classes already switch their `Object` alias or base class to `java.lang.Object`, and new stub types such as `java.security.AccessControlContext` and `java.math.BigInteger` are declared under `java.*`. This file has to follow, or its base type and the unqualified names it pulls from `lang` and `util` will stop resolving. I rename the three usings and the base-class qualifier in place and leave the class body alone.

I'm not adding a `pritatix` alias as a bridge, because that would leave two names for one root. One edge case is that `using java;` plus `using java.lang;` could bring names into scope that clash with `System` names, such as `Object` or `String`. The fully qualified base class avoids that for the base type, but other unqualified uses in the file still need a look. Any remaining `pritatix` references elsewhere probably need the same rename. A build that type-checks `InaHierarchy` as a `java.lang.Object` and an `IInaHierarchy` should pin this down.